The board-movement code is hard to read and review because of confusing local names and needless two-step declarations. In the main move resolution loop, the tile being stepped onto is called `tileName`, although it holds a Tile and not a name. The deflector hurt target is called `xtraBombForPlayer`, the grabbed object's position `getXY`, and the reachable tile during the haul fallback search `dup`. Several arrays and lists are declared and then assigned on the next line, and some lists are built empty only to be overwritten at once. I want clear names and direct initialisation, with gameplay behaviour exactly as it is today.

Most of the trouble sits in the step loop of `applyMove`. On each step it reads `tiles[r2][c2]` into a local called `tileName`. From that it pulls `ob`, `type` and `enemySpecialType`, and later reads `tileName.ob` again in many strike branches, the fireball-hit and deflector branches, and the pulling dictionary. The name suggests a string, so anyone reading `targetId = tileName.ob` has to scroll up to see that it is the tile being moved onto. I'll call it `nextTile`, which sits naturally beside the existing `t1` for the tile at `r1_i, c1_i`.

Other names have the same problem. In the deflector strike case, the comment says the hurt goes to the acting unit: `enemyObjectId`, or object 1 when that is 0. The variable holding it is `xtraBombForPlayer`, which says nothing like that, so I'll rename it `hurtTargetId`. In the haul 1 follow-up, `getXY` is the grabbed object's position, built from `c2_haul1, r2_haul1`. It is passed to `getMovementList` and to the recursive haul 3 call, so `grabbedPos` fits. In the fallback loop over `possibleMovement`, `dup` is one reachable tile, not a duplicate, so it becomes `reachable`.

I also want to clean up the declare-then-assign pattern in `makeEmptyArray`, `cloneTiles` and `findOtherTeleporter`, folding each into one initialised declaration. The `haul2` and `haul3` lists are worse. They are built as empty lists and then immediately replaced by the result of `haul2Actions`, so the first allocation is thrown away. Assigning the call result directly is clearer and skips a pointless allocation. I've considered going further, for example folding the many copies of the `if(!isCustomTarget)` strike block into a helper. That would touch control flow in a large, stateful function where the hauling flags (`haulHand3_switch` and friends) interact in subtle ways. I'll keep this pass to names and declarations so it stays purely mechanical and easy to check.

The risks are small but real. Every use of a renamed local must move with it, or the build breaks. I need to catch all the `tileName.ob` sites and the `tileName.col, tileName.row` pairs used to build the deflector `Vector2`. The renames must not clash with other names already in those scopes. `nextTile` and `grabbedPos` need checking against the locals around them, and `haul3` is already used for the list-of-lists result of the haul 3 `applyMove` call in a different block. The string keys in the move dictionaries, such as "target", "grabbedID" and "deflectorID", are data that other code reads, so they stay exactly as they are.

The interaction helper in the other script gets the same treatment. `thisGo` becomes `playerObject`. In `objectInteraction`, the lookup is by any tag, not only "button", so the `buttons`/`buttonGo`/`bSource`/`buttonTile` names are misleading and become tile-generic names. The logic there also stays unchanged.

Since nothing should behave differently, tests should pin existing behaviour. A good test runs `applyMove` on fixed boards covering a plain strike, a deflector strike, a fireball hitting an enemy and a deflector, a pull, and a haul that triggers the haul 3 fallback search. It checks that the returned step lists and the final tile state are identical before and after the change. `cloneTiles` and `makeEmptyArray` should still give independent 10x10 boards.